A negative bonus on a grouped label shows as "(--5)" instead of "(-5)". For example, a unit's lowered STR shows this way in the detail window. A negative append should show a single minus sign, and a positive one should keep showing "(+5)".

Today SetData in GroupLabel passes the raw append value to string.Format together with a sign string that is "+" or "-" depending on whether append is above zero. The doc comment says the default m_FormatAppend writes that sign explicitly and then formats the number with D. For a negative value D keeps its own minus, so -5 comes out as "(--5)". The comment even documents this as the current behaviour. Since the format already supplies the sign, the number it formats should carry none. So I pass Mathf.Abs(append) and leave the sign argument as it is.

I could instead drop the sign argument and let D print the minus. But then custom m_FormatAppend strings that rely on argument 1 would break, and positives would lose their "+". Zero is still skipped by the append != 0 check. The doc comment needs updating to describe the new output. A test should give a unit a negative add_str, open its detail window, and check that a label reads exactly "(-5)".